When a miscellaneous document fails to sync, the cleanup deletes the wrong stored upload row, or none. It compares the failed item's own ID against the placeholder ID stored on upload rows, and those are different identifiers. The row belonging to that item's placeholder should be removed instead. Separately, the refresh of the offline document scope and documents after a sync should run through the same offline data manager calls that the other document sync services use. That keeps cached documents for offline work orders consistent.

In the failure branch the code builds a DocumentUploadRepository and takes the first row where DocumentPlaceholderModel_Id equals item.ID. But item.ID is the miscellaneous item's own identifier, not a placeholder id. The match is coincidental at best: it can delete an unrelated upload row or miss the right one. The link between the two is the placeholder, whose AddMiscellaneousRepository_ID points back to the item. So I first look up the placeholder through DocumentPlaceholderRepository with that field, then search upload rows by placeholder.Id. If no placeholder exists I leave file as null and skip the delete. The error log update via SyncLogBase.UpdateLogWithError still runs either way.

For offline work orders, the code currently refreshes the cache through static OfflineDBDataManager.SaveWorkOrderDocumentScope and SaveWorkOrderDocuments. The sibling acknowledge, submit and upload services are moving to instance calls on a new OfflineDBDataManager: SaveWODocumentsInDB in all three, and insertDataInDocumentScopeOffline in the acknowledge service. I switch this service the same way so every path refreshes identically. The argument order differs for the scope call. Company id comes before a null, and site id comes last. I need to pass them carefully, since both are ints converted with Convert.ToInt32 and a swap would compile silently.

A test should cover a failed item with a placeholder, where only its upload row is deleted. It should also cover a failed item without one, which must not throw and must leave rows untouched. A third check is that an offline work order's scope and documents are repopulated after sync.